Opening the invoice details page for an invoice number the service does not know leaves the page without a summary. The tabs then have nothing to render, and the user gets no clear message. The page should show its load error in that case, and a test should guard this.

Today TaldazaInvoiceDetailsPage creates a fresh service for the OrgCode on every load. It awaits InvoiceSummary[InvoiceNumber].DataAsync() and passes the result straight into ExtractDisputeDetails and the tabs. For an unknown invoice the service probably answers null. The page then goes ahead with a null summary, so it either fails further down in an unclear place or renders tabs with nothing behind them. The page already appears to have an error path that shows an AlsalioErrorMessage when the load throws. The simplest fix is to turn a null summary into an exception that names the invoice number and let that existing path handle it. I prefer this to adding null guards in every tab and in ExtractDisputeDetails, which would spread the check around and still leave a page with nothing to show.

For the test, I render the page against the real API, using an admin identity and the Taldaza client factory. I pass the "demo" org, a random invoice number that cannot exist, and the "Details" tab. I then wait up to ten seconds for the error message component to become Visible. It is still worth checking that the catch around the load really sets that Visible flag.